The Yes/No combo wrapper carries its own value-conversion logic: it turns true/false and Y/N/Yes/No text into 1/0. That breaks the library's rule that wrappers only add their own settings while behaviour lives in the base classes. The Yes/No control should do nothing beyond setting up its Yes/No list, so it behaves like every other combo.

Today UCYesNo builds a two-row table (Id 1 = "Yes", 0 = "No"), binds it through ValueMember, DisplayMember and DataSource, and also overrides normalizeValue. That override maps a bool to 1 or 0. It trims and upper-cases any other value, sends "Y", "YES" and "TRUE" to 1 and "N", "NO" and "FALSE" to 0, and passes everything else through. This is behaviour, not a setting, and the file header says behaviour belongs in the base classes. I'm dropping the override rather than leaving it there, and I'm removing the `using System` import that only Convert needed. The summary comment goes back to describing just the Id/Name list.

No other files change alongside this. I still need to check what UCComboBox.normalizeValue does for the inputs this override used to handle, and whether any callers assign bools or "Y"/"N" strings to a UCYesNo. They may now depend on the base class, or they may need to pass 1/0 themselves. Tests should set Value to 1 and 0 and assert the Yes/No selection. They should also pin whatever the agreed result is for true/"Y" input, so that no mismatch goes unnoticed.